The example program only shows parameter access (Par and FPar). It gives users no sample of moving arrays or FIFO data to and from the device, now that data arrays and FIFOs are supported. It should show a short round trip of each so users can copy the calling pattern.

The sample program writes a Par and an FPar, prints them, and then shows error handling with Get_Par(0). It has nothing on DATA arrays or FIFOs. The tests now exercise SetData_Long, GetData_Long, SetFifo_Float, GetFifo_Float and others, so the example should show the same calling style. The part that needs showing is how a managed array is passed: by ref or out of its first element, with a count, plus a start index for data arrays. I will add one long data array round trip, writing 1..4 and reading back elements 2..3 into a two-element buffer. I will also add one float FIFO round trip and print both with string.Join.

I am placing this before the try block, so the error demo stays last and unchanged. I am keeping it to long and float and leaving out variants, packed reads and strings, because the tests already cover those and the example should stay short. The indices are 1-based, so reading from 2 with count 2 should print 20, 30. The FIFO read should return the three values in the order they were written.